The "esSpeed" attribute never shows a name in the UI. BaseAttributeName stores it under a key that does not match the row name GetBADesShow asks for, so the lookup returns null. The speed attribute should display its configured name like its neighbouring attributes.

Right now BaseAttributeName fills iBANameH by reading "esSpeed" from the data and storing it under the key "EsSpeed". The old comment spells out the problem: GetBADesShow names that row "ESpeed", so looking up the row gets null instead of the configured text. The neighbouring entries, "ES", "ESMax" and "ESCount", all use the "ES" prefix, which makes "ESpeed" the consistent spelling. So I'm changing the stored key rather than the name the display code uses. The JSON field read stays "esSpeed", so the data files need no change.

Before I do this I want to search the project for any other reads of iBANameH using "EsSpeed". If any exist, they would start getting null after the rename, so they need to switch to the new key. A test should load attribute names from data containing esSpeed and check that looking up "ESpeed" through the same path GetBADesShow uses returns the configured string, not null.